Boolean parameters that pick between the light and dark image variants have inconsistent names across the codebase, so calls with named arguments read differently depending on the method. I want one naming convention for these flags so the appearance-image code reads uniformly and is easier to maintain. Behaviour should stay exactly the same.

The image context menu builds an "Appearance Images" submenu. Its choose items call ChooseImageAppearance, and its remove items call UpdateImageAppearance with null. Every call passes the variant as a named argument, `dark: false` or `dark: true`. Elsewhere the same idea is being spelled `isDark`. For example, the PDF export's image drawing will call ResolvedImageData with `isDark: false`. So I'm settling on `isDark` for the appearance helpers as well. These are named arguments, not positional ones. Once the parameters on ChooseImageAppearance and UpdateImageAppearance are renamed in their declarations, which probably live in another part of this partial class, every call site here must switch to `isDark:` or the build breaks. I could drop the names and pass bare booleans, but a bare `true` next to a `null` says little, so I'm keeping the names.

Nothing changes in behaviour. The remove entries still appear only when LightImageData or DarkImageData has a non-zero length, and they still pass null to clear that variant. I still need to check for other callers of these two helpers and of ResolvedImageData that use the old name. A clean build is the main check. A light test should confirm that choosing or removing the light and dark images still affects the intended variant.